The code that picks a custom icon for job, route, cable, trace and backup-trace files repeats the same three steps five times over. Each branch gets an icon handle from a resource bitmap, clones an Icon from it, and destroys the handle. That duplication makes it easy for one branch to drift, for example by forgetting to release the handle and leaking a GDI object. I'd like this cleaned up so the logic for turning a resource bitmap into a self-owned Icon exists in one place. The icons shown and the handle cleanup should stay exactly as they are.

Right now, when the shell hands back a non-zero fi.hIcon, the code lower-cases _name and checks its extension against .job, .rte, .cbl, .sor and .sorbak. For each match it calls GetHicon() on the matching resource bitmap (Job, Route, Cables, SmallTrace, SmallTraceBak) and stores the result in a local hBitmapIcon. It then builds an Icon with Icon.FromHandle, clones it so the object owns its own copy, and calls ShellGetFileInfo.DestroyIcon on hBitmapIcon. After that it destroys fi.iIcon and fi.hIcon and assigns _icon. Only the bitmap differs from one block to the next.

Nothing is broken. The problem is maintenance. Each copy has to get the clone-then-destroy order right, and adding a sixth file type means pasting the sequence again. The hBitmapIcon local declared at the top of the block exists only to serve these copies.

I'll pull the three steps into a private static helper that takes a System.Drawing.Bitmap and returns the cloned Icon. Each branch then reduces to one assignment to newIcon, followed by the shell-icon cleanup it already does. I considered going further and replacing the whole if-chain with a lookup from extension to bitmap. The comments do not argue for keeping the branches separate: they explain why the order of the .sor and .sorbak checks does not matter. The tail of each branch also lies past what I'm touching, so I'd rather not restructure control flow here. I'm also leaving the DestroyIcon calls on fi.iIcon and fi.hIcon in each branch. Those concern the shell's result, not the bitmap conversion, and moving them into the helper would mix two responsibilities. Whether fi.iIcon is really a handle that DestroyIcon should receive is a separate question I'm not going to change in this pass.

The edge cases are about ordering and ownership. The clone has to happen before the handle from GetHicon is destroyed. Icon.FromHandle does not own the handle, so destroying it first would leave the clone backed by nothing. The helper keeps exactly the existing sequence: get handle, FromHandle, Clone, DestroyIcon, return. The uncloned wrapper from FromHandle is discarded just as it is today. The helper doesn't dispose it, and the current code doesn't either, so behaviour matches. Because the helper is static and touches no instance state, it's safe to call from any branch.

Nothing else needs to change. The declaration of hBitmapIcon goes away because no branch uses it any more. newIcon stays declared where it is. The helper sits just before the end of the private-methods region, with a summary comment that carries over the explanation of why the clone is taken. The per-branch comment about cloning can stay as is, since it still describes what happens.

For tests, I'd check that an item for each of the five extensions, in various casings such as Site.JOB, ends up with a non-null icon whose size matches the corresponding resource bitmap. A .sorbak name should get the SmallTraceBak image, not SmallTrace. Repeatedly creating these items should not grow the process's GDI object count, which pins down that the intermediate handle is still released. Any other extension should fall through to the shell's icon unchanged.